The REST service cannot delete Reparacion Automotores resource parameters with a DELETE verb, and has no POST/PUT/DELETE for Encabezados or DocElectronicos resource parameters. Clients need full create, update and delete on these three resource types, each through one consistent route.

Today the Reparacion Automotores delete path clones the incoming entity and passes a lambda that calls MarkAsDeleted to SaveReparacionAutomotoresDocRecursos. That name suggests a plain save, but the helper really applies whatever state change the caller passes in. As create, update and delete all route through it, I am renaming it ApplyReparacionAutomotoresDocRecursos. I need to rename the helper's definition and every other caller too, so the build keeps working. The delete behaviour itself does not change. The new contract methods also need implementations on the service partial class. Those are the DELETE for Reparacion, the CRUD trio for Encabezados, and the DocElectronicos trio that returns ModificacionUI_V2.

This file is getting crowded, so I am moving MenuFromUserTopTen unchanged into its own file of the LansazoServiceRest partial class. It keeps its contract: null on failure, with the exception logged, and a list of cloned VMenuUserSelect_NoRef on success. The System.Net.WebSockets using in that new file looks unneeded. Tests should check three things. A DELETE to the Reparacion route marks the entity deleted and returns a bool. Each new Encabezados and DocElectronicos verb reaches the right handler. MenuFromUserTopTen still returns null when the repository throws.